The Piccolo packet factory still builds packets through the old PacketHeader and Packet constructor parameter names, which no longer match how headers are described elsewhere in the protocol. It should build them through the revised header model (service, payload size, transport error, odd error sequence, incomplete multi-packet transmission), so the factory compiles and stays consistent.

Today the factory computes a retry flag from errorCount being odd and sets incomingIsResponse to false. It then passes incomingServiceId, incomingLength, incomingPacketStart and those flags into PacketHeader, and wraps the header and an empty byte array in a Packet via packetHeader and data. The header type is being redefined around the protocol's real fields, so those old parameter names go away and this call site has to follow.

I map the service id to service and the length to payloadSize. The odd-count flag becomes errorSequenceNumberIsOdd, which describes what errorCount%2 == 1 actually computes. Packet start is the inverse of an incomplete multi-packet transmission, so I pass !incomingPacketStart. Nothing here reports a transport error, so transportErrorOccurred is false. incomingIsResponse has no place in the new constructor; it is probably safe to drop the local later. Packet takes header and payload. Other callers of these constructors probably need the same update. A test should check that packetStart true yields a complete transmission and that an odd errorCount sets the odd-sequence flag.